Two problems appear in the view form. The first happens when an RDA pull goes into a temporary database. That pull overwrites the global RDA password with the temporary database's password. A later pull into the open database then connects with the wrong password. Each pull should use the password of the database it actually writes to, and the global setting should keep the open database's password.

The second happens in non-RDA mode under Mono. The remaining Query tab stays blank until the user clicks it. That tab should be visible as soon as the form opens.

Today `Query_Remote_Select` has two branches. In the temporary branch it creates `tempsdf.sdf`, points `ConnTemp` at it, and stores `Encript(lPassword, 9)` into the global `gRDAPWS`. In the other branch it sets `ConnTemp = Conn` and leaves `gRDAPWS` alone. Later, `rda.LocalConnectionString` is built from `ConnTemp.DataSource` and `Decript(gRDAPWS, 9)`. So once a temporary pull has run, the global value holds the temp password. A following pull into the open database then decrypts the wrong password for its connection string. Other code may read `gRDAPWS` too, so letting a temp pull change it is probably a wider risk. That still needs a look.

I will keep the password in a form-level field, `mRDAPWS`. The temp branch sets it from the temp password. The open-database branch copies `gRDAPWS` into it. The connection string then reads `mRDAPWS`, still decoded with key 9, because it must match the `Encript` call. I considered saving and restoring `gRDAPWS` around the temp pull, but that is fragile if an exception interrupts the pull. A per-form value also matches `ConnTemp`, which is already per-form. Both branches must assign the field before the connection string is built. The comment there should name the field that is now read.

For the tab issue, non-RDA mode calls `TabPages.RemoveAt(0)`. Under Mono, the page that becomes index 0 is not shown until it is selected again. Setting `SelectedIndex` to -1 and then to 0 forces reselection, and it does nothing harmful on .NET.

Tests should cover three things. First, a temp pull followed by a pull into the open database must build the second connection string with the open database's password. Second, `gRDAPWS` must be unchanged after a temp pull. Third, in non-RDA mode the Query tab should be selected and visible on load.